When the number of balls spawned around this scene item does not divide 360 exactly, they are not spaced evenly. With 7 balls, for example, a visible gap appears in the ring. The balls should always sit at equal angles around the centre, whatever the count.

Each ball is parented to root, placed two units to the left, and then rotated around transform.localPosition about Vector3.back by (360 / mqCount) * (i + 1). Both operands are integers, so the step is truncated. Seven balls get 51 degrees each instead of about 51.43. Their total comes to 357 degrees, which leaves the gap the existing comment already admits. Counts that divide 360, such as 3, happen to come out right, which hides the problem.

The fix is to make the division floating point by writing the numerator as 360f. RotateAround takes a float angle, so nothing else needs to change, and the comment should say plainly that the balls are evenly spread. A test should check that adjacent balls end up 360/mqCount degrees apart for a count like 7, and that counts that divide 360 still match their old positions. I still need to look at whether mqCount can be zero. A float divide by zero would give infinity rather than throw, but the loop probably never runs in that case.